The test classes for the plasma-tides program each carry private copies of the same small helpers: casting a control reference to an edit or combo, finding a native control or form, raising a native event, clicking a turtle button, reading a satellite record, making a bitmap and drawing the galaxy view into it. The copies have drifted apart. One raises events by name only, and the file tests set a turtle's part directly instead of clicking it. The tests should share one version of these helpers so they behave the same everywhere and press buttons the way the window system does.

Today the startup class, Program_start, only starts the runtime and the classes' NONE objects and fields, and pumps events. Every test class then defines its own helpers. ParamJobsTests and InputJobsTests each have Edit, Combo, Sat, Native and Raise. ParamJobsTests also has Click. FileJobsTests has Combo, a Click_part and a Picture, and ParamJobsTests has a View that does the same work as Picture. The bitmap helpers New_bitmap and Pixel are borrowed from DrawingTests. These copies are no longer identical. The Raise in ParamJobsTests calls GetMethod with only the name and binding flags. The one in InputJobsTests passes the event-args type as well, so it picks the exact overload of OnMouseDown or OnClick. Click_part in FileJobsTests skips the mouse altogether: it writes F_Current on the turtle and calls C_AL4_form.M_Control_click directly. That never checks that a click at a given spot picks the right part.

I'll move one version of each helper into Program_start as public statics, and each test class will pull them in with a using static. Sat can no longer read a field named p or param, so it has to reach the parameters window itself. It goes through Forms().F_Satellite_param. Raise keeps the typed GetMethod lookup, which is the stricter of the two forms. Click keeps its current maths: it presses at the middle of part X_Part out of X_Parts across the control's width, then sends down, click and up. Native_form covers the Host property in ParamJobsTests. Native_bitmap and Pixel wrap the All_bitmaps lookup, and Picture sizes a bitmap to the paint box in pixels and calls M_Paint_to. I could have put all this in a shared base class instead. But the helpers hold no state, and Program_start already serves as the common entry point, so statics there are the lighter choice.

Each caller then changes. FileJobsTests drops Click_part and uses real clicks. "Add" becomes part 0 of 2 on F_Add_spiral. "Save" and "Load" become parts 0 and 1 of 3 on F_Save_load. ParamJobsTests swaps View for Picture, and Count goes through Native_bitmap. FileJobsTests calls Pixel without the DrawingTests prefix. Its Native_text helper is dropped as well, so any test that used it still needs a look. DrawingTests probably still has its own New_bitmap and Pixel. A same-named static in both places makes bare calls inside DrawingTests ambiguous or shadowed, so that class needs checking too.

There are some edge cases. Parts are found by where the press lands, so the part counts I pass must match how each turtle splits its width. If the turtle's layout is not even, a click in the middle of a part could land on the wrong one. The new New_bitmap handles the reference count through Object_assign_hard followed by Ref_dec_hard, and I need to confirm it leaves exactly one hard link, as the old copy did. Adding System.Drawing and System.Windows.Forms to this file could clash with names in AL4 or EvviTor, so the build will show whether any names need qualifying.

The existing tests should keep passing unchanged. Save with Cancel must write no file and leave the caption as it was. Save with a path must write the expected lines and set the caption to "two - Satellite /galaxy parameters". Load must restore the records and the satellite count. These now run through the real mouse path, which also pins down the part geometry.